In the image bucket sizing, some local names are misleading or awkward. The width ratio is called `percent` but holds a fraction such as 0.1, and the rounded long side is called `long_`. Rename them so they say what they hold. Bucket results must not change.

This method divides the shown width by the image width and stores the result in `percent`. It compares that to `FullAbove`, multiplies it by the longer native side, and rounds the result up to whole `Step` units with a floor of one step. That rounded value goes into `long_`. The comment uses "10%", but the value is 0.1, and reading it as 10 would be a real misreading. `long_` has a trailing underscore, probably just to avoid the `long` keyword, and it says nothing about what it holds. I am choosing `fraction` and `longSide`. I am not switching to a real percentage, because that would change every comparison and the multiplication.

This is a rename only. The thresholds, the rounding, the `Math.Max(1, …)` floors and the returned sizes all stay the same. Related files get similar renames or swap literals for named constants. An existing bucket test should still pass unchanged: a 4000-pixel side shown at 10% gives 512, and a value at or above 80% gives the full size.